PhoneCall.SelectAll produces invalid SQL when a caller passes a cache where clause and also asks to exclude deleted rows. The query ends up with two WHERE keywords and fails. Both filters should combine into one valid condition, so callers can filter cached calls without getting deleted ones.

Right now, when includeDeleted is false, SelectAll always appends " where Deleted=" plus the DbParamChar-prefixed "deleted" parameter. The doc comment admits that a cacheWhereClause already containing WHERE then gives two WHERE keywords, and it pushes the caller to shape the clause around that. That is a trap: the natural clause, "where X=...", breaks the query. The fix is to check cacheWhereClause with string.IsNullOrWhiteSpace. If it is empty, I keep " where"; otherwise I join with " and". The parameter-based deleted flag stays as it is, so PrepareParameter still handles each database's boolean form.

This assumes a non-empty clause begins with its own WHERE. I still need to check how the clause is added to sql earlier, and whether a whitespace-only clause is appended at all. A clause containing OR would bind loosely against the appended AND, so callers probably need to parenthesize their conditions. The doc comment should describe the new " and Deleted=..." behaviour. Tests should cover: no clause with includeDeleted false giving a single " where Deleted=", a clause plus includeDeleted false giving exactly one WHERE joined by " and", and includeDeleted true leaving the clause untouched.